Several view-model and helper files across the modules carry stale `using` directives for namespaces they no longer use. This adds compiler and IDE noise, hides the real dependencies, and couples files to assemblies they don't need. The cleanup must change no behaviour.

This file imports `Csrs.Common.Commands`, `Csrs.LDCSDataAccessWrapper.DataAccessLayer` and `Csrs.UserInterfaceUtil.Interfaces`. I believe nothing in it resolves a type through those namespaces. Probably they are left over from earlier refactors. The same kind of stale import appears in many sibling files across the loads, fatigue, FE model and basic data modules, so I'm handling them together.

Deleting a `using` is safe only if no type, extension method or attribute in the file depends on it. The risky case is extension methods, because they leave no obvious reference at the call site. Another risk is a short type name that happens to resolve through one of the removed namespaces. I'll rely on the compiler rather than on text search. Each file must still build with no new errors, and any ambiguity between same-named types must stay resolved the same way. No runtime test is needed beyond a clean build and the existing suite passing unchanged.